Saving and loading break in two edge cases. One is a shop the player has bought out completely. The other is a student who knows no abilities or has exactly one status effect. Loading such a save produces errors or loses data. A save should load back exactly what was there.

When a student is serialized, the abilities string starts as "[" and each ID is appended with a trailing comma. Then the last character is chopped off unconditionally. With no known abilities, that chop removes the opening bracket itself, so the field comes out malformed. I only trim when something beyond the bracket exists. On load, splitting an empty string on commas yields one empty entry. So Student's ability parsing and the shop's item parsing in SaveLoadManager each try to convert "" and fail. Using RemoveEmptyEntries in both places handles that cleanly. An explicit emptiness check around each split would also work, but it is clumsier.

Student's status parsing is only entered when the text contains a comma. A single effect probably serializes without a top-level comma, so it gets dropped, and checking for non-empty content fixes that. A test should save a sold-out shop and a stashed student with one status effect, then reload. It should assert there is no error, the shop inventory is empty, and the effect survives.